The limited-time group-buy handler still carries explicit unsigned casts on the start time and on each entry's id. These copy packet fields into fields whose types appear to match already. The casts add noise and hide the real types. They should go so the assignments read as plain copies, in line with the same cleanup across the other managers, with behaviour unchanged.

When the opened type is below m_openCloseType, the handler clears m_listBuyData. It then copies startTime into m_startTime through a (uint) cast and copies endTime into m_overTime with no cast. In the loop it builds each LimitTimeToBuyData and casts List[i].defineid to uint for m_id. The item's defineid, RewardType and count are assigned directly. The casts on startTime and defineid look like leftovers, because endTime and the item fields go straight in. They probably come from the same habit I see in the related code, such as (int) on buytimes/atktimes, (uint) on m_cost_Item and (object) on Debug.Log strings.

Before I drop the casts, I need to confirm the declared types. If SC_XSTG_SendData.startTime and the list entry's defineid are uint, or a type that converts implicitly to what m_startTime and m_id hold, removing the cast changes nothing. If either is a signed or wider type, the file won't compile without the cast. In that case the compile error tells me, and I'd keep the cast rather than change a field type. There is no runtime edge case beyond that. A test only needs the build to pass and a sample packet to give the same m_startTime and m_id values as before.